When the map scene finishes loading, the main player's object and its body are gone, because player objects created for user records are destroyed with the previous scene. Players created from user data should survive the map scene load so the main player stays usable afterward.

Today createPlayerNode makes a fresh GameObject named "player_" plus the user's temp id, adds a Player, and fills in its data. Nothing keeps that object alive across a scene change. Players are often created before the map scene has finished loading, so the load tears down the main player. After that, getMainPlayer or its body comes back null. The fix is to parent the new object under the no-destroy root right after creating it, using SceneUtil.AddToNoDestroy. I'll also update the summary comment so the intent is clear.

I prefer this over re-creating players in OnSwitchSceneEnded. Recreating would lose state and duplicate the setup work. Marking each player individually would scatter persistence logic, whereas one root keeps it in one place. The catch is that players now outlive scenes, so their cleanup probably needs a check to make sure they are removed explicitly and don't leak. A test should load a dummy scene, run a couple of frames, call OnSwitchSceneEnded, and assert that the main player and its body are still non-null.